The payroll edit screen has a "Lançar em massa" (bulk launch) action with no test coverage. It should be possible to type an event code, leave the field so its description fills in, enter a value and confirm. The value must then reach every employee bond in the payroll, and dependent totals such as INSS must be recalculated. This needs a regression test.

The other tests in this class lock BaseFirebird.Trava, open the seeded database with BaseComFolha.Abre, and drive frmFolha through the clica and texto helpers. The bulk-launch path, btnLancEvtEmMassa_Click opening frmLancEvtEmMassa, is not exercised by any of them. I want a test that behaves like a user. It types event 35 into edtEvento, moves focus to edtValor and types 100,00. It captures edtDescEvento to check that the typed code resolved to "VENCIMENTO RETROATIVO", then fires btnOk_Click. The dialog callback can run more than once, so I guard on the form type and on desc still being null. Ok goes through BeginInvoke so that the modal dialog closes after the handler returns and does not reenter it.

For assertions, bond 1001 should get 100 on event 35. Both 1001 and 1002 should get new INSS values on event 8: 144, which is 9% of 1.600,00, and 341, which is 11% of 3.100,00. That shows the launch reached every bond and that totals were reprocessed, not just the raw event stored. I should still confirm that the base salaries in BaseComFolha give those bases, and that the evento helper reads the stored values.